The startup code that handles the /Q quiet-start switch works, but it reads backwards. The flag it sets says the main window should be shown, and then the code acts on the opposite. Anyone reading or editing it could easily "fix" it into a real bug. The code should say what it means, with no change in behaviour.

Today the local `showMainWindow` starts as false, the "/Q" case sets it to true, and after the host is launched with `Task.Run` the code calls `ActivateMainWindow()` only when `!showMainWindow`. So behaviour is right: without /Q the window opens, and with /Q it stays closed. But the name says the opposite of what the value means. The comments ("quiet start: the main window is not opened", "Not started quietly, so the main window is shown") already describe a quiet-start flag, so the name is the only thing out of step.

I could keep the name and invert the default, the assignment and the test. That touches three places and risks flipping behaviour. Renaming to `quietStart` leaves the values and the `!` check as they are and makes them match the comments. It is a local, so no other code should depend on the name. A test should pin down that startup without /Q activates the main window and startup with /Q does not.